The static setup in AutoResetEventAsync uses throwaway names like tcs2 and tcs3 for the completion sources behind the cached timeout and canceled tasks. A reader can't tell which is which without tracing each one. Rename them for clarity, with no change in behavior.

The static initializer builds several pre-completed tasks. It uses tcs for s_completedTask. It uses tcs2, faulted with s_timeoutException, for s_timeoutTask. It uses tcs3, set canceled, for s_canceledTask. The numbered names say nothing about intent. I'll rename tcs2 to timeoutTcs and tcs3 to canceledTcs so each local matches the field it fills. I'll leave tcs alone, since it is the first and plainest one. Extracting a helper that builds faulted or canceled tasks would be heavier than this readability fix needs.

These are local variables, so nothing outside the initializer is affected. The exception message, the order of setup and the task states stay the same. ManualResetEventAsync has the same block, so I'll rename it the same way to keep the two classes consistent. Existing tests should still pass unchanged: s_timeoutTask still faults with TimeoutException, and s_canceledTask is still canceled.